The fashion equip window does not show how many fashion pieces are in the bag against the bag's capacity. Players cannot see how full their fashion storage is. The window's slot label should show the count of held fashion items out of the limit.

In the equip test, the fashion equip window opens with a row for item 19001, and the test only checks that row's power value before dressing it. Nothing fills the window's slot label with the current fashion count, so the count/capacity display stays empty or stale. The fix probably sits in the window's refresh code: when the list is built, it should count the fashion items in the bag and write them with the colour-coded format the other bag windows likely use. That shared format still needs checking so this label matches them rather than getting its own layout.

The test should pin down the exact label text after the window opens: "[7eadb8]3[2fdcd6] / [-]100[-]". That covers three fashion pieces in the bag and a capacity of 100. The check belongs before the dress tap, because dressing an item may take it out of the bag count.